The test host can't yet drive the friends and leaderboard scenarios. Three things are missing. A "player" command always creates a fresh PlayFab account, so a player kept from an earlier launch can't come back online as the same account. No command lets another player's game post points to the leaderboard. The UI dump prints texts without their colour, so there is no way to see which leaderboard row is highlighted. All three are needed to script and check these flows.

Right now the "player" command always calls PlayFabServer.CreatePlayer(name), wraps the result in a PhotonTestPeer, connects it, and stores it in _peers under the name. If a scenario relaunches and asks for a player whose account already exists, that produces a second account with the same display name. Friend relations tied to the first PlayFab ID would then be lost. I'll look the account up by display name first and create one only when FindPlayerByDisplayName comes back null. The lookup has to match the PlayFab ID that other players were befriended under.

For leaderboard scenarios I need "points NAME N". It resolves NAME with the same lookup and calls SetStatistic on "Points" with int.Parse(rest). That statistic name matches what the new xunit tests set. It sits before the check against the list of peer commands, because it talks to the PlayFab server, not to a Photon peer, so it needs no connected peer. A name that was never created makes the lookup return null, and SetStatistic then gets null. That is probably an error worth seeing, and I won't hide it. A bad N makes int.Parse throw, which is also fine for a test driver.

The UI dump prints text lines with only path and content. A highlighted leaderboard row (the player's own entry) shows only as a colour change. I'll add a Tint suffix for Graphic colours other than Color.white, written as clamped RRGGBB hex. White text stays unchanged, so existing expectations hold. A test should show a highlighted row carrying its colour and plain rows carrying none.